Across the API controllers, the HTTP status codes used in response metadata and error returns are bare integers such as 200, 400, 401, 403, 404 and 500. This makes the intent harder to read at a glance, lets typos slip through unnoticed, and is inconsistent with common ASP.NET Core style. We want every controller, starting with the work-item controller, to express these codes through the framework's named status code constants. The API's documented responses, its runtime behaviour and its error messages should stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

The work-item controller decorates each action with ProducesResponseType attributes whose status is a literal integer. Examples are 200 for the typed success payload on GetWorkItems, GetWorkItemsForUser, CreateWorkItem, CloneWorkItem, ForwardWorkItem and DeleteWorkItems, and 400, 401, 403 and 500 for the untyped failure cases. In the catch blocks of CreateWorkItem, CloneWorkItem, ForwardWorkItem, LockWorkItem, IsLockedForUserByWorkItemReferenceId, UnlockWorkItem, the rename action and DeleteWorkItems, failures return StatusCode(500, message). Nothing is broken. The problem is that raw numbers hide what the code means, and one wrong digit would compile silently and publish a misleading Swagger contract.

The fix is to replace each literal with the matching constant from StatusCodes: Status200OK, Status400BadRequest, Status401Unauthorized, Status403Forbidden and Status500InternalServerError. Where a 404 appears in other controllers, it becomes Status404NotFound. These are int constants with the same values, so the attribute metadata and the runtime responses are bit-for-bit unchanged. Only the readability improves.

I also considered the alternatives the code itself suggests. The StatusCode(500, ...) calls could become Problem(...) or a dedicated helper. That would change the response body shape from a plain string to problem details, which is a behavioural change for clients, so I'm not doing it here. Similarly, I could swap to the generic ProducesResponseType<T> form or collapse the attributes into conventions. Both would touch more than the stated goal and could subtly alter the generated OpenAPI, so I'm keeping the substitution purely mechanical.

I need to watch a few edge cases. The StatusCodes type lives in Microsoft.AspNetCore.Http, so each controller file must have that namespace available, either through a using directive or an implicit or global using. I should check each file rather than assume. The typed attributes keep their payload type, including the Response versus CodeResponse distinction and the List wrappers, untouched. Only the second argument changes. The message strings in the 500 returns must stay verbatim, since clients or logs might match on them. The logging calls also stay as they are.

The same treatment applies beyond this file. The reports controller, the document template controller and the notifications controller carry the same literal pattern, including a 404 and an anonymous-object 500 body in the reports controller. I'll convert them all in one pass so the codebase ends up consistent. I'll grep the remaining controllers for ProducesResponseType with numeric arguments and for StatusCode( with a numeric first argument, so no stragglers are left behind.

For verification, the most useful check is that the generated OpenAPI document is identical before and after, for every operation, status code and schema. If there are controller tests, they should still assert that a thrown service exception from, say, CreateWorkItem yields an ObjectResult with StatusCode 500 and the same message text. A small reflection-based test could also assert that each action's ProducesResponseType status codes match the expected set, which pins the contract regardless of how the numbers are spelled.